The pet actions popup has two problems. First, if it is opened before the main tutorial is finished and the player owns more than two pets, the sell button ends up enabled. Show disables every action during the tutorial, but the later UI refresh re-enables selling based only on the pet count. Second, for a pet at the top of the experience table, the level progress bar gets an infinite or NaN value. Selling should stay blocked until the tutorial is done, and a maxed-out pet should show a full bar.

Show disables all actions, putAwayButton among them, while TutorialManager reports the main tutorial as not completed. UpdateUI then makes its own decision about sellButton, and it only checks Zone.instance.GetTotalOwnedBunnyCount() <= 2. Its else branch probably re-enables the button, so more than two pets is enough to undo the tutorial lock. The simplest fix is to make UpdateUI apply both conditions: disable selling if two or fewer pets are owned or the main tutorial is incomplete. Reordering the calls in Show would be fragile, because UpdateUI likely runs again on later refreshes. I'll also reword the comments in UpdateUI and Show so each states both rules.

For the progress bar, nextLevel is read at an index capped at the last entry of experiencePerLevel. At the top level it can therefore equal lastLevel, and the division by nextLevel - lastLevel gives infinity or NaN. I'll guard the division with nextLevel > lastLevel and set the bar to 1 otherwise, since a capped pet is effectively full. Using the strict comparison also covers the case where the table is somehow descending, which would otherwise give a negative denominator.

Tests should pin down three things. The sell button stays disabled with three or more pets while the tutorial is incomplete. It is enabled with three or more pets once the tutorial is complete. A pet at the last table index gets a percentage of exactly 1 and not NaN. A normal case should also still work: thresholds 100 and 250 with 175 experience should give 0.5.